The `GamePlay` script has an integer field called `Levelint` that tracks whether the current level has already ended, by a win or a loss. Its name says nothing about that job. Anyone reading the failure check, or the twelve near-identical level-complete blocks, has to hunt down the comments to learn what the 0/1 value means. I'd like the field to have a name that says it records whether the level has ended, and the comments that mention it updated to match. Gameplay behaviour must stay exactly as it is today.

The field is a plain `int` that does the job of a once-only latch. The initialisation code sets it to 0, next to turning on `KGFMAPSystemOBJ` and setting `ShowHintPanel`. In the per-frame logic it guards two outcomes. When `palyerhealth < 0f` and the field is 0, the code:
- slows `Time.timeScale` to 0.3,
- hides the `GamePlayPanel`,
- starts `waitForLevelFailed`,
- sets `LevelFailed`,
- flips the field to 1.

In each per-level win block, keyed on `Application.loadedLevel` and `TotalEnmyes <= 0`, the field is checked before `LevelComplete` is set, and it is flipped to 1 at that point too. So one value, 0 or 1, means "the level has not ended yet" or "it has".

The trouble is only readability. `Levelint` reads like "level number as an int", which is the opposite of what it holds. The existing comments have to spell out its meaning at every place it matters. There are twelve win blocks plus the failure branch, so the misleading name appears often enough to cause confusion. A name such as `LevelEnded` states the meaning at each use, and `if(LevelEnded == 0)` then reads naturally.

The code suggests a further step: turn the field into a `bool`, since only 0 and 1 are ever assigned to it. I'm deliberately not doing that here. The goal is a change with zero behavioural risk that can be checked by eye. Changing the type means touching every comparison and assignment in a different way, which would mix a rename with a refactor. I'm also not merging the twelve duplicated win blocks or changing how often the coroutines start. Those are separate pieces of work and should be judged on their own.

Scope: the field has no access modifier, so in C# it is private to the class, and only this file can refer to it. It carries no `[SerializeField]` attribute, so Unity probably has no saved scene or prefab data under the old name. Renaming it should therefore not drop any inspector values, though a quick look in the editor after recompiling would confirm that. Every read and write must change together: the declaration, the reset to 0, the failure guard and flip, and the guard-and-flip in each of the twelve win blocks, including the last one that uses `waitForLevelSuccessfull12`. Missing one would be a compile error, not a silent bug, which makes the rename easy to verify. The comments that name the field also need updating, so they don't point at something that no longer exists.

Edge cases are about keeping today's behaviour intact:
- The reset must still run in the same spot, so restarting a level re-arms the latch.
- Once the field is 1 from a win, a later drop of `palyerhealth` below 0 must still not trigger the failure branch.
- `LevelComplete` must still be set only on the first winning frame.
- Nothing else in the blocks, such as the `EnemyesLabel` update or the `PlayerPrefs` progress checks, depends on the field, so those stay as they are.

A test should pin down the latch semantics, not the name:
- After initialisation the value is 0.
- On the first frame with negative health, `LevelFailed` becomes true and the value becomes 1.
- Further frames do not re-enter that branch.
- On a winning frame, `LevelComplete` becomes true exactly once, and a later health drop does not set `LevelFailed`.

If the same assertions pass before and after the rename, the change is confirmed as purely cosmetic.